When the setup tool builds the device communication send settings from an OpenAPI version that carries a protocol version but no implement version, it crashes with a null reference. Such OpenAPI settings should be accepted. The protocol version should be copied as usual, and the implement version should simply be left unset, so that devices without implement version information can still be configured.

Today, while filling m_DeviceCommunicationSetting.SendSetting.OpenAPIVersion, the code creates a new ProtocolVersion and copies Major and Minor from m_OpenAPIVersion. It then always creates a new ImplementVersion and reads m_OpenAPIVersion.ImplementVersion.Core and DeviceCustomize. When the source ImplementVersion is null, that read throws. The protocol part apparently does not need this guard in the failing case, but I am not certain that ProtocolVersion can never be null, and that needs a check in how m_OpenAPIVersion gets populated.

My fix is to wrap the creation of the ImplementVersion and the copying of Core and DeviceCustomize in a null check on m_OpenAPIVersion.ImplementVersion. When the source has none, the destination ImplementVersion stays at whatever it was before, probably null on a freshly built OpenAPIVersion. This mirrors the source data instead of inventing an empty object with default fields, which could otherwise be serialized and sent as a bogus implement version. Any downstream code that reads SendSetting.OpenAPIVersion.ImplementVersion must then tolerate null, and that still needs a look. A test should pin down two things. First, an OpenAPI version without ImplementVersion produces send settings with the protocol version copied and no ImplementVersion, without throwing. Second, when ImplementVersion is present, Core and DeviceCustomize are still copied.